A parameter's current value can be set from the bytes the controller sends, but it cannot be turned back into those same bytes. A remote party answering GUID-based value reads needs each parameter's value in the controller's encoding. That means Enum, Int32 and scaled Float values, with no bytes for String or ByteArray.

The class can already turn a float into a uint bit pattern. ModelRoot.SetGobexValue decodes controller bytes into a parameter. What is missing is the reverse. The remote client now sends GUIDs and expects the raw value bytes back, including length-prefixed bulk answers. So whoever answers those requests has to produce bytes that SetGobexValue can read. I am adding an instance method on the parameter that switches on DataType. Enum goes through Convert.ToUInt32, Int32 through Convert.ToInt32, and Float through Convert.ToSingle. Keeping the switch next to DataType means no caller has to repeat it.

Float is the subtle case. The controller sends values before scaling, so I divide by TargetScale. I take the scale from either Float32Parameter or Float32MonitorValue, and skip the division when the scale is 0 or 1 so I never divide by zero. String and ByteArray return an empty array. The bulk reader then gets a zero length. DoReadGobexValue ignores an empty response, so the value stays as it was. A test should round-trip each type through GetValueBytes and SetGobexValue, and include a Float with a scale that is not 1 and one with scale 0.